Filtering a collection picks its filters using only the first item's type, so in a mixed collection every later item is filtered as if it were that type. Each item should be filtered by its own type. Separately, FlushTemporaryEnumerables stops at the first failed unregister and leaves the remaining temporary keywords registered and still listed. It should unregister every keyword, clear the list, and still report failure.

In the enumeration loop, sameObjectInputType is set from enumerator.Current.GetType() only while it is still null. After the first item it never changes, so the loop over parametizedFilters matches later items against the first item's type. I will assign it from the current item on every pass. A null item still throws at GetType(), as before, but now any null item throws and not only a null first one. A test should use a mixed collection with filters registered for two types and check that each item goes through its own type's filters.

In FlushTemporaryEnumerables, the loop returns false as soon as UnRegisterEnumerable fails. That skips both the remaining keywords and the Clear(). Clearing the list but still returning early would just lose track of keywords that are still registered. So I will keep a success flag, keep going through all keywords, clear the list, and return the flag. A test should fail one keyword in the middle and check that the rest are unregistered, the list is empty, and the result is false.